When a ball enemy's lifetime runs out, its expiry effect misfires. The shrink, fade and teleport sound can fire more than once before the object is destroyed, and it throws if the ball is already gone. Expiry should run exactly once and cleanly.

In `Update`, `lifeTime` counts down, and once it goes below zero the block calls `Deactivate()`, starts a `DOScale` shrink and a fade, schedules `Destroy(gameObject, .2f)`, and plays the teleport sound if `ball` is within `DISTANCE_THRESOLD_AUDIO`. Nothing stops `Update` from running during that 0.2 s delay, and `lifeTime` stays negative. So the block probably runs again every frame until destruction: new tweens, repeated `Destroy` calls, and the sound playing several times. Setting `enabled=false` at the top of the block makes it run once. I prefer this to adding a separate "expired" flag, because the component has nothing left to do after this point.

The distance check also reads `ball.transform` without checking it. If the ball has been destroyed or was never assigned, that throws. I add a `ball != null` guard, which also catches destroyed Unity objects. When the ball is missing, the sound is skipped and the fade and destruction still happen. A test should check that expiry plays the sound at most once and does not throw when `ball` is null.